The USB setup product control card keeps collecting unconfigured speaker ids across repeated checks. The list is never reset, so ids pile up and duplicate. After each check it should hold only the speakers that are unconfigured at that moment, so stale or repeated ids do not carry over.

HasUnconfiguredSpeaker walks the given speakers. For each one whose Role is SpeakerGroupMemberRole.NoOperation and whose Id is in the speaker group's ids, it appends that Id to the _speakerIds field, sets speakerNotConfigured and logs it. Nothing ever empties _speakerIds, which the existing comment itself admits. Every call therefore adds on top of the earlier results. A speaker that has since been configured stays in the list, and one that is still unconfigured shows up once per call.

I'll clear _speakerIds as the first statement of the method, before the null check. If speakers or speakerGroup is null, the method then returns false with an empty list rather than old ids, and the list stays consistent with that return value. I considered dedupe with Contains or switching to a set, but that would fix duplicates only and still leave stale entries. The comment needs updating to say the list is cleared on each call. A test should call the method twice, with the speaker's role changed between calls, and assert the list has no duplicates and no stale ids. It should also check that a null argument leaves the list empty.